Touches currently pass through the quit popup and the rank-up screen to the menu buttons underneath them. A tap meant for the popup can therefore fire something like PlayButton or RestartButton behind it. These overlays should block every touch to the menus below while they are on screen.

Right now the PopupMenu only draws a dimmed tk2dSprite over the main menu, and the RankUpMenu only draws a dimmed Overlay sprite. Neither has anything that takes the touch, so a hit test can land on the buttons underneath. I plan to give each screen a small helper in GameStart that moves it in front of the menus at z = -1. The helper also puts a full-screen BoxCollider2D on the dimming sprite, which makes the overlay take the touch. I prefer this to disabling every button below, which would need per-menu bookkeeping. A rule test should check that PlayButton can't be tapped under the quit popup while NoButton still can. It should also check that RestartButton is not Touchable under the rank-up screen.

The side effect is that the popup now keeps taking touches until it has finished going away. The online job tests tap QuitButton right after NoButton, and BackButton right after CloseButton. Those taps probably arrive while the popup is still on screen, so the tests need a short wait of about half a second before the next tap.